On the options form, changing a setting such as the depth format can throw when the time zone combo box has no selection. The setting is already saved by then, but the display is never told. Saving should finish cleanly and the display should refresh, whether or not a time zone is selected.

In two places on the options form, once a setting changes and bChange is true, the code reads ComboBoxTimeZone.SelectedItem.ToString() and then invokes DisplayEvent. SelectedItem is null when the combo box has nothing selected, for example probably when the stored time zone is not in its list. In that case ToString throws a NullReferenceException. The registry write, such as SetDepthFormat, has already happened, so the value is saved but DisplayEvent is skipped.

I'll use Convert.ToString(ComboBoxTimeZone.SelectedItem), which turns null into an empty string. That keeps both blocks the same shape and avoids writing a null check twice. The timeZone local looks unused here, so dropping it is an option. I'll keep the read but make it tolerate null, and other paths on the form that read SelectedItem directly still need a look. A test should clear the combo box selection, change the depth format and check two things: the value is saved and DisplayEvent fires with no exception.